The general success/error result type is named InsureShipRateResult, yet voids, claims, quotes, store lookups and even UPS OnLineTools restriction checks return it. The name misleads readers into thinking every caller deals with insurance rates. It should carry a neutral, general-purpose name throughout.

Right now SubmitVoid and DoVoidPolicy in the void client return InsureShipRateResult. DoVoidPolicy hands back InsureShipRateResult.FromSuccess() when the void condition is false, and otherwise returns whatever insureShipHttpClient.SendRequest yields. The same type appears in the claim, quote and store code and in the UPS restriction check. None of these are about rates. The type is really a plain success/error result with Bind and Do, so the rate-specific name is the problem. I'm renaming it to OperationResult instead of adding a second type, because a parallel type would need conversions and would split callers between two equivalent shapes.

Only the type name changes. FromSuccess and FromError keep their overloads for a string and for an exception, and the control flow stays exactly as it is. The interfaces declaring SubmitVoid and GetQuote have to change alongside. So do the call sites and probably the return types of the http client and voidCondition.CanVoid, which still need a look. Existing tests should pass unchanged apart from the type name. They should still confirm that a false void condition succeeds without sending a request.